An alliance troop donation request always reports zero total slots. Its free slots therefore come out at minus the number of donations, so a request never shows room for more troops. The request should instead show real capacity, taken from the requester's portal level, so that members can tell how many troops still fit and donate.

Today TotalSlots on AllianceTroopDonationRequestNotification is hard-wired to return 0. FreeSlots is TotalSlots minus DonatedSlots, the count of reqTo.donations, so it is never positive. A request with three donations reports -3 free. On the player's own side, UserDonatedTroops.GetUserPortalSlotsCount also returns 0, which makes IsUserPortalFull always report full. The two sides have to agree on what a portal level holds: one slot for each troop its template lists.

I will put that rule in a single static helper on UserDonatedTroops, SlotsOf, which takes an AlliancePortalTemplate and returns troops.Count, or 0 for a null template. The notification then resolves RequesterPortalLevel through ConfigUtils.GetAlliancePortalLevel and passes the result in. It cannot use the donor's own template, because capacity belongs to the requester. An unknown level probably resolves to null, which leaves 0 slots. FreeSlots can still go negative when donations exceed slots, for example 2 slots and 3 donations give -1. A test should pin down the slot count for a known level and that value.